The planning route updater in the user object layer no longer compiles against the updated service interfaces. The idle service's client registration, the ETA helper on RouteStreamCalculator and the stream getter's GetStream have all changed their parameters. The updater needs to use the new signatures. Its behaviour must stay as it is: recompute only at idle time, use tidal data only when currents are requested, and never use wind.

The updater calls three APIs whose shapes have changed. It registers with AddTimeStampedClient using a named idleTag argument, but the parameter is now called id. It calls RouteStreamCalculator.ComputeAndFillEta with three arguments, and the helper now takes a fourth boolean. It asks StreamGetter.GetStream for a current with staticDataOnly: true and ignorewind: true, and those flags have become useTidalStream and useWeatherStream. I will keep the idle registration keyed on nameof(PlanningRouteUpdater) and only rename the argument. For GetStream, the old intent was tidal data only and no wind, so I pass useTidalStream true and useWeatherStream false. I map by meaning, because lining the old flags up with the new ones by position would silently flip the wind handling.

For ComputeAndFillEta I pass false. That is probably the setting that keeps the old three-argument behaviour, but I still need to check what the new flag controls in RouteStreamCalculator before I rely on that. A test should check that the ETAs with currents come out the same as before, and that weather or wind data has no effect on them.